When someone upgrades from an older LordeVex and opens a customer list for the first time, the customer data in the old version's Customer.dat does not arrive intact. The fields land in the wrong CRM columns: the code goes to the ID slot and everything after it is shifted. One of the two lists does not look in the LordeVex5 folder at all. A single malformed line can also stop the list from opening. Either list should bring the old customers over with every field in its proper column, and should still open when the old file has bad lines.

Both customer forms migrate old data only while the data folder has no CRM.mdb. Each copies the older version's CRM.mdb, then runs LoadOldData over Customer.dat, which builds a CSVMapDB array indexed by CRM column. The old mapping puts field 0 at index 1, fields 1 to 5 at 33 to 37, and fields 6 to 10 at 39 to 43. By the labels in the code, index 1 is [ID] and the code belongs at [CompanyCode]. So the positions AddCsvData reads do not match. The fix is to map the eleven old fields (コード, 会社名, 郵便番号, 住所1, 住所2, TEL, FAX, 所属, 担当者, 役職, 読み) to columns 3, 34, 36, 37, 38, 39, 40, 41, 43, 53 and 35, and to use the same mapping in both forms. The print-side list also starts its search at LordeVex3. I'll add LordeVex5 first so it checks folders in the same order as the other list.

The catch block is the second problem. A line with fewer than 11 fields throws an IndexOutOfRange inside LoadOldData after the old CRM.mdb has already been copied. The fallback then copies the blank CRM.mdb without overwrite onto an existing file, which throws again, so the constructor probably fails and the list never opens. I'd rather not overwrite with the blank database, because that throws away customers that really did migrate. So the fallback copies only when no CRM.mdb exists yet. The comment needs to say this too.

On Mono, reloading the grid while a cell is still in edit mode after the import seems to detach the list from its data. I'll call EndEdit on dataGridView1 before the Fill.

The test should run against each form in turn. For each, it places an old CRM.mdb and a Shift_JIS Customer.dat under CORPUS/LordeVex5/Data and removes the data folder's CRM.mdb. It then shows the form and checks the grid lists only the migrated company. It also reads the database back and asserts all eleven columns by name. A second round uses the plain LordeVex folder with one short line added. It checks that constructing the form does not throw and that a CRM.mdb exists afterwards.